Creating a safe has two problems today. When the build fails, the failure is not logged. Nothing is stored, but the app stays on the create view instead of returning the user to the dashboard. The speed readout on the operation progress bar is also wrong on a second creation in the same session. The first sample can show a huge or nonsensical bytes-per-second value, and its time window reaches back to the end of the previous run. I want a failed build logged as an error and followed by a return to the dashboard. I also want each run's speed measured from that run's own start.

After the create task, the continuation hands work to the dispatcher. On the dispatcher it reads solrotoMetaTask.Result, publishes a LogContainerEvent, and adds the meta to _solrotoMetaRepository. If the build faulted, Result rethrows inside the dispatcher callback. Nothing is stored, but nothing is logged either, and the UI is left on the create view. I will check IsFaulted first. On failure I log through _log?.Error with the task's Exception, publish ShowDashboardView, and return, so the success path stays exactly as it is. I considered wrapping Result in a try/catch instead. An explicit IsFaulted check is clearer, though, and it avoids using an exception for control flow. Using _log? with the null-conditional matches how the logger is already used in the speed code. I discard the result of this.Publish the same way other fire-and-forget calls are discarded.

The speed bug comes from state that carries over between runs. The speed calculation subtracts _lastBytes from currentSubTaskPosition using unsigned arithmetic. Within one run the position only grows, so that is fine. On a second run, however, _lastBytes still holds the previous run's final position. The first subtraction then wraps to an enormous value. _stopwatch also keeps running from the previous run's last sample, so the first interval of a new run is inflated too. ShowCreateContainerAsync already resets the safe graphic and both progress bars at the start. The natural fix is to reset _lastBytes to 0 and restart _stopwatch in that same place. I prefer this to clamping or switching to signed arithmetic in the speed method. The root cause is stale state, and fixing it where a run begins keeps the per-sample code simple. I also need to update the comments near the subtraction and near the restart. They currently describe the wrap and the carried-over interval as expected behaviour, and after this change they should state the invariant instead.

One edge case is the zero-elapsed guard. If the first sample arrives immediately after the restart, milliseconds becomes 0 and the existing fallback to 1000 still applies. Another is a faulted task whose Exception is an AggregateException. Logging it as-is is acceptable.

Tests should pin down three things. First, a faulted build produces an error log entry, publishes ShowDashboardView, and adds nothing to the repository. Second, a successful build still logs the Create event and stores the meta. Third, running two creations in sequence gives a first-sample speed on the second run that comes from that run's own bytes, with no wraparound.